The expired-authority overview maps meeting status to a shown state incorrectly. Today Scheduled and Cancelled meetings show as Scheduled, and every other status, New included, shows as Ended. What is wanted: meetings that are New or have no state (None) show as Scheduled, and everything else shows as Ended. The main authority overview needs the same mapping so the two windows agree. The file also has to compile cleanly against the API client's AuthorityInfo and AuthorityData types.

CreateMeetingState in the expired overview returns MeetingState.Scheduled when the status is MeetingStatus.Scheduled or MeetingStatus.Cancelled, and returns Ended for everything else. That is wrong in two ways. A cancelled meeting is presented as upcoming. A meeting that is New or has no status yet (None) drops through to Ended, even though it has not taken place. The main overview's version of this method has the same kind of mistake with Scheduled and Ignored. So I set both to one rule: New or None gives Scheduled, and every other status falls through to Ended. I update the comments to match. I keep the fall-through default rather than listing every status, because that is how both methods already work. This means Scheduled and Cancelled now map to Ended, and I accept that deliberately.

The file imports both CoConServiceApiClient.Model and SolnoRia.ClientFramework.Service. The names AuthorityInfo and AuthorityData probably exist in both namespaces, so I alias them to the API client model at file level, as I also do in the other overview. I move the ClientFramework.Service import inside the namespace block, and I alias AuthorityRegistrationType to the local Model type so that the import does not shadow it. The existing MeetingStatus alias to the Service enum stays. A test should check that New and None map to Scheduled, and that Scheduled, Cancelled and Ended map to Ended.